The order and position panel still formats volumes and product types, and recognises orders, through the old formatter helpers and the old order class. Those are being consolidated elsewhere in the codebase, and other panels and order-entry screens are moving off them. This panel should use the consolidated equivalents so the project keeps building against one set of types. The columns must look and sort exactly as they do now.

Today the text getter formats the volume column with PriceFormatter.FormatVolume, passing the instrument, the value, SessionSettings.IsQuantityInLots and the product category. The product-type column (case 10) goes through InstrumentFormatter.FormatProductType. Three places test whether a row is an order with `item as Order`: the SL/TP branch guarded by the FUNCTION_SLTP rule, the fallback that shows an order's own type name, and the case 9 sort value. That last one returns the type name for orders and the integer -1 otherwise. The other order-entry and account files are switching to Trading.Orders.LotLimits, CachedInstrument and OrderTypes.ProtectiveOrder, so this file has to follow or it will reference retired types. I only swap the call targets and the cast type and keep every argument as it is. I write LotLimits with the global:: prefix because inside App.Panels a bare Trading may resolve to the wrong namespace. I still need to check whether that prefix is really required.

The risk is the casts. If ProtectiveOrder does not cover every row that used to be an Order, some rows would quietly lose their type text, or their SL/TP binding, and sort as -1. Positions must still give an empty string and -1. I won't change the mixed value types in case 9. Tests should pin down three things: the volume text in lots and in units, the product-type text, and the type column's text and sort value for a plain order, a bound SL/TP order and a position.